In the clinical pathway business-rules class for patient variations, the methods that open a database connection hold it in a local variable called `dataReal`. The name is unclear: there is no "unreal" counterpart, and it reads as if it means something special when it is just the data access object for the chosen connection. Please give this local a plain name in every method where it appears, so the code is easier to read and consistent. Behaviour must not change: the same connection choice, open/close order, transaction handling and DAO calls.

Several methods in this class share the same shape. The transactional helper, the read helper near the middle, the `Get` overload that takes whereClause, orderBy, sqlText and otherConnectionStringIndex, and `GetByPrimaryKey` all call `GetDataAccessByConnectionStringIndex(otherConnectionStringIndex)`. They store the result in a local `IDataAccess dataReal`, call `Open` on it, build a `CPPatientsvariationDAO` from it, and close it in a `finally` block. The transactional helper also wraps it in a `SingleTransaction` and passes it, with the DAO, to the delegate `func`.

The trouble is only the name. "dataReal" suggests a contrast with some other data object, but no such object exists in these methods. Its type, `IDataAccess`, already says what it is. A reader may go looking for a second, "non-real" data access and not find one, which slows reading and invites doubt. I want to rename it to `data` everywhere it appears.

I keep this to a local rename. I could instead pull the repeated open/try/finally/close pattern into a shared helper. That would shrink the duplication, but it would change structure and control flow, and that goes beyond the ask. Renaming the local keeps each method's logic the same. The comments in these methods also need no edits, because they talk about "the connection" and "the DAO" and never use the variable name.

I have to be thorough within each method, because a missed use would not compile. In the transactional helper those uses are the declaration, `Open`, the `SingleTransaction` constructor, the DAO constructor, the `func` call, and the `Close` in `finally`. In the read methods they are the declaration, `Open`, the DAO constructor, and `Close`. I should check that `data` does not clash with anything else in those scopes: a parameter, a field the methods touch, or an inner lambda variable. Shadowing a class field named `data` would compile but could mislead, so that needs a quick look. Other files in the project probably copy this same pattern, but the request covers this class only.

Behaviour stays the same as long as every reference moves together. The null-index default, the open-then-begin order (the transaction binds to the open connection), commit only after the delegate returns, rollback on exception, and close on both paths all remain.

No new test is needed for a pure rename. The existing tests for `Get`, `GetByPrimaryKey` and the transactional write path should still pass unchanged. If I add one check, it should confirm that a delegate throwing partway through still leaves nothing written, and that the connection is closed afterwards. That pins the transactional helper, the one with the most references to the renamed local.